A timing operation's reported elapsed time keeps growing if ToString is called after Dispose. The elapsed time should be frozen once the timed operation is disposed. Later log or display calls must report the real duration, not the time since the timer started.

Right now Dispose sets Elapsed to DateTime.Now minus Start, and that is supposed to be the final value. ToString overwrites Elapsed with a fresh DateTime.Now minus Start on every call, though. So any ToString after Dispose replaces the fixed duration with a larger one. The comment in Dispose even says ToString recomputes it whenever called, which describes the bug instead of the intended behaviour. Calling ToString before Dispose should still show the time so far.

I could make ToString work on a local value and never write the field. But ToString would then have no way to know that Dispose already fixed the result. I'll add a private Disposed flag, set it in Dispose right after Elapsed is captured, and have ToString recompute only while the flag is false. I'll also reword the Dispose comment. A test should dispose the operation, wait, call ToString twice and check that the elapsed value does not change.